The PIT_36 and PIT_37 attachment adapters use generic or misleading local names, such as obj for the PIT/ZG person block, zalZal, dd, j/k, _doc, and a P_8 variable that later holds the "Inne" text. This makes the mapping from form fields to XML positions hard to follow and review. The names should say what each variable holds, and the generated XML must not change.

In the PIT/ZG builder, a TIdentyfikatorOsobyFizycznej is filled from fields 1, 3, 4, 5 and 6, with dashes stripped from the NIP, and is then assigned to zal.Podmiot1. The variable is called obj, which says nothing about what it is. The PIT/Z builder already calls the same kind of object podmiot. So I'll rename obj to podmiot here, and the code will read the same in both files. I considered a shared helper that builds the person block, since the two files fill the same fields. But the PIT/Z code uses an unqualified PitAdapter and the PIT/ZG code uses fully qualified Pity.eDek names, and I want this to stay a rename with no change in behaviour.

The same cleanup goes into the sibling adapters. In PIT/Z, zalZal becomes zal. In SSER, podatnik becomes person, and the P_8 variable, which is reused for the "Inne" text, becomes text. In PIT_37, dd becomes p34, j/k become dRow/eRow and _doc becomes pitO. Other adapters in the project probably have similar names and still need a look. Because only local names change, every assignment must still target the same property, and the empty-string guards must still gate the same positions. A test should serialize a sample document for each attachment and compare the output byte for byte with the output from before the renames.